The NPC bargaining screen misbehaves in three ways. On a device whose locale writes decimals with a comma, the NPC's attack value and the talk-bubble X offset are read from table text like "1.5" in that locale, so they come out wrong or fail to parse. When the NPC randomly refuses a bid while its patience is under 30, the game errors instead of pulsing a heart and saying its line. And a player holding exactly the bid cost is told they lack money. All three should behave as the tables and the shown balance suggest.

The screen reads several numbers straight from table strings with a bare float.Parse: mNpcValue from mNpcSellerData.atknum, and offsetXNpc from the first comma field of TalkOnUIMgr.inst.mOffsetStr, in two places. Bare float.Parse uses the current culture. Under a culture such as de-DE the dot in a table value is not the decimal separator, so "1.5" is misread or rejected. The table data is written with dots whatever the device locale, so these parses should use CultureInfo.InvariantCulture. That means adding the System.Globalization using. The same fix probably belongs wherever else table floats are parsed. The fly-effect timing and offset code and UtilG.ConvertToFloat are going the same way, so the whole project reads the data consistently.

The refusal path is a separate bug. In both places where the 1-in-15 roll refuses, the code calls FalseHeart(3 - (int)mProwerValue / 30). With three hearts the valid indices are 0 to 2. Below 30 patience the integer division gives 0, so the index is 3 and mHeartList throws, and the refusal line never appears. HeartInfo fades 3 - patience / 30 hearts. At that patience all three are faded, none is full, and there is no "first full heart" to pulse. The sensible choice is to pulse the last heart, so I cap the index at 2 with Mathf.Min. I considered guarding with an if and skipping the pulse. Keeping the call and clamping fits the intent better, because the refusal still looks like a refusal. The comment over the call is wrong as well. It says the index goes negative from 90, but at 90 to 119 the index is 0. I'll rewrite it to describe what the pulse means.

The same miscount affects the comment above HeartInfo. It claims the count goes negative above 90, but 90 to 119 gives exactly 3 hearts and fades none. Only from 120 is 3 - heartNum negative. I'll correct that text so it matches the arithmetic.

The bid check uses Dt.inst.dCub.s > mCostNum. A player whose balance equals the cost gets the shortage prompt, with mCanPress left set, and can never place that bid. Covering the cost should be enough, so the comparison becomes >=, and the comment should say the same. The refusal branch inside this check makes the same FalseHeart call, so it gets the same clamp.

One edge to watch: the refusal roll sits after the money check. So at low patience the clamp matters only once the balance covers the cost. A test has to reach that branch with enough silver. It should also handle the case where the client's balance and the server's disagree.

For tests, I want a bid refusal at patience 20 with every heart faded. It should show "让我再想想……" without throwing, and the following bid should go through and close the exchange window. The item should be added and the silver debited on the server. With a seeded Random the refusal lands on a known bid, so a loop of turned-down bids before it makes the case reachable. Running the screen under de-DE would also check the invariant parsing. The battle test is being turned into a theory over "" and "de-DE" for the same reason. Its test base also needs to reset MazeMgr.inst.mIsMazeStart between runs, since that static outlives a start.